In the Chinese calendar conversion that counts by minor solar terms, a time falling exactly at the start of a minor-term period can be assigned the previous term. That skews the derived year number and the term-based results. A time at a term's boundary should get the term that begins there.

The code currently calls hy with JD_UniversalTime and RD_Solstice1 to find RD_MCurrentMonth, the start of the minor-term period that holds the input. It then reads t1 from CurrentMinorSolarTerm at that start. The trouble is that the period's start is exactly where the solar longitude crosses the term's degree. Rounding can leave the computed longitude a hair below that degree, so CurrentMinorSolarTerm returns the previous term. t1 then feeds the 60-cycle year formula (the floor of 1.5 − t1/12 plus further terms), so an off-by-one term can shift nhy as well.

I want to read the term at JD_UniversalTime itself instead. The input lies inside the period, not on its edge, so it gets the intended term. I keep RD_MCurrentMonth because it is probably used further down in the method. That needs a look. I also need to check that CurrentMinorSolarTerm accepts the same time scale as JD_UniversalTime. A test should use an input just after a term boundary, plus one whose period start lands on the boundary, and confirm t1 and nhy.